The generated Animation nodes (MatchTargetWeightMask, SkeletonBone, HumanTrait getters and setters) each restate the same fixed layout values on their GlyphNode attribute. The repetition is noisy and can drift between nodes. Each node should declare only its menu path, function signature and width, and otherwise use the shared default layout.

At present every one of these node classes, including GlyphMatchTargetWeightMaskPositionXYZWeight_Get, carries a GlyphNode attribute that restates funcWidth = 100, socketWidth = 100, socketNameFontSize = 8 and settingsLineWidth = 20 on top of the path, functionSignature and width = 100. The values are identical in every file. Changing them per node is not the goal here, so a literal copy on each class only adds clutter and lets one node drift from the rest without anyone noticing.

I am dropping those four named arguments and keeping path, functionSignature and width. Before I do, I need to confirm that the GlyphNode attribute's property defaults match the removed values. Otherwise the nodes' look changes in a way nobody intended. The edit runs across all sibling getter and setter nodes under Animation, not just this file. A check should confirm that these nodes keep the same size and font in the editor, and that the menu paths and function signatures resolve as before.